When a scan line's points are decoded, the header read from the stream sits in a local whose name says it is a point header, though its type is the scan line header. That misleads anyone reading the decoding loop, so the name should match what it holds.

The method seeks the decoder's stream to offset and decodes a PiCiLookupScanLineHeader. The variable holding it is called pointPiCiLookupPointHeader. The loop then reads that header's NumberOfPoints and decodes each entry into points. The type is right but the name suggests a per-point header, which makes the loop bound look like a property of a single point. It also muddles the comment beside it, which contrasts the stream's count with numOfPoints. Renaming the type would be wrong, since it really is a scan line header, so I rename the local to scanLineHeader in both places it is used.

This is a rename only. The seek, the header decode, the loop bound and the per-point decode all run exactly as before, and I am not changing the loop's behaviour here. Any existing decoding tests should pass unchanged, and no new test is needed. The local is method-scoped, so nothing outside this method depends on its name.